The settings box has no language choice, and its sound, music and animation checkbox labels never change language. Players need a language picker in that box that lists Chinese and English, so that choosing one switches the labels, for example "音乐" to "Music".

The Prefabs table maps a prefab path to strings of the form "path:Component,Component key=value". For "Prefabs/playing/settingBox" it currently wires only the root Settings script and the three UIToggle checkboxes with their onChange handlers. Nothing puts a UILocalize on the checkbox labels, and nothing wires the "language" child, so the texts stay fixed. I'll add one entry for each label child, "mSoundUICheckbox/Label", "mMusicUICheckbox/Label" and "mAnimUICheckbox/Label". Each gets UILabel plus UILocalize with keys sound, music and anim. I'll also add "language:UIPopupList,LanguageSelection". Declaring this in the table follows the pattern every other prefab already uses and beats hand-wiring it in a script.

The localization data probably needs rows for those keys in both languages. I still need to check that LanguageSelection fills the popup's items with "Chinese" and "English" and that setting its value relocalizes the labels right away. The test opens settings from the hall and asserts the items list and the music label before and after switching. It sets the language back to Chinese so later tests are not affected. I'll also teach the screen printer to list popups.